Today the in-run screens do not show everything they should. The map layout has no HP readout. The HP part on the rest stage shows nothing until HP changes, so a player at the rest site cannot see their current HP before choosing to heal. Held items are not listed anywhere the player can see them during a run, either on a stage screen or on the map. So after buying an item in the shop or taking one from a treasure, nothing on screen shows that the player has it.

The screens should show current HP and held items, with each item's name and picture, from the moment they open.

At present `InGameBattlePlayerHpParts.OnSetUp` just yields, so the HP text is only filled in when HP changes. That is why the rest screen opened with HP at 50 has no readable value before healing. The host registry has no HP parts entry for `InGameMainLayout`, so the map has no HP display at all. Held items are tracked in `Chara.HoldItems`, but no UI part reads them, and the tests can only check HP and items through game state, for example `Assert.Equal(81, Chara.CurrentHp)`.

My plan has three parts. First, `OnSetUp` calls `UpdateHpDisplay()` so the value is right on first draw. Second, the main layout gets an `IngameHpDisplayParts` entry mapped to `InGameBattlePlayerHpParts`. Third, a new `ItemDisplayParts` lists items and refreshes on `PlayerItemChangedEvent`. It reads the run's character when `IngameData` exists and otherwise the player's own `CharaData`, so the same part can be used in town. I considered reusing the shop's sell units, but their purpose is buying, and the shop test needs to tell the two lists apart.

On refresh, the part reuses the existing units in order, makes new ones from the prefab when there are more items, and clears leftover units by passing null. This handles the list shrinking without destroying objects. Whether `ItemDisplayUnit.SetUp` actually hides or clears a unit given null still needs checking. I am also not sure yet which stage layouts need an `ItemDisplayParts` entry in the host registry; that needs a look.

Tests should check what the screen shows rather than internal state. On the rest stage, `hpDisplay: 50 / 100` appears before healing and `hpDisplay: 81 / 100` appears after returning to Main. In the shop, the bought item's name leaves `itemSellUnitPrefab(Clone)` and shows up under `itemDisplayUnitPrefab(Clone)`, so the path prefix matters in the assertion. A new treasure test checks both the name and `<Item_{id}>` icon on the stage screen, then checks that the listing still appears on Main after `OnClickOver`, and that `Engine.Exceptions` stays empty.